The background behind pop-up windows should end up on the right Unity layer: 14 for the base layer and 15 for the pop layer. Today the UI layer types count from zero, so they don't match those layer numbers. Opening and closing a pop window should move the "ditu" background between the two layers correctly.

PopLayer calls BackGroundLogic.Instance.SetBackground in three places, always with "ditu". When a pop opens it passes UIPathData.UIType.TYPE_POP together with nUIID. It passes TYPE_BASE in two cases: on close when the background is active in the hierarchy, and in the later reset branch. UIType starts at zero, so TYPE_BASE is 4 and TYPE_POP is 5. The base and pop layers are really Unity layers 14 and 15, which is BackGroundLogic's default and ModuleStack's pop background. My plan is to number the enum from TYPE_ITEM = 10, so each value is its own Unity layer. SetBackground then probably takes a plain int layer, and PopLayer casts its arguments.

I prefer this to a separate type-to-layer lookup, because a lookup would need to be kept in step with the enum. Any other code that uses UIType ordinals still needs a look. That covers arrays sized by TYPE_MAX, switches on raw numbers, and saved values. A test should check that TYPE_BASE casts to 14 and TYPE_POP to 15. It should also check that opening a pop puts the background on layer 15 and closing puts it back on 14.